When a user changes the tag mapping in the import options dialog (for example the term tag or the tag separator), the choice is not reliably kept. It should be written to the import format settings and used by the next import, so users don't have to re-enter it every time.

The only change is a new test, so my job is to pin down the expected behaviour of the option dialog reached from DataImporter's _btnOption. Today I'm not sure the OK handler writes the edited mapping to Import/FormateSetting.xml under the install folder, or that a freshly constructed TagMapper reads it back from there. If either side is missing or reads a different source, the user's settings are lost between imports. Whether any production code needs fixing is something I still have to check.

The test drives the real dialog through Dialogs.Answer. It sets _txtTerm to "DESCRIPTOR", picks "Tab" in _cboTagSeparator, and clicks _btnOK. I assert in two places. First, the XML file must contain the new term. Second, a new TagMapper instance must report Term as "DESCRIPTOR" and TagSeparator as "Tab". The test also asserts that Synonym is still "UF". That catches a save that overwrites fields the user did not touch.